Calling Connect on a TcpConnection that is already connected is unreliable. The read still pending on the old connection can end up being handled as if it came from the new socket. That can raise ConnectionLostEvent even though the new connection is healthy, and it can garble or duplicate incoming messages. Reconnecting should quietly drop the old connection, with no lost event, and messages on the new connection should arrive exactly once.

ReceiveCallback works only from the `socket` field. It returns early when that field is null, which is the Disconnect case. Otherwise it calls `socket.EndReceive(ar)` and re-arms with `socket.BeginReceive`. After a second Connect, the field already points at the new socket by the time the old socket's read completes. The callback then ends an old async result on the wrong socket, which probably throws and surfaces as ConnectionLostEvent. Or it re-arms a second receive loop on the new socket, so two loops feed the same stream.

My fix is to record in ReceiveDataState the socket each read was started on. Connect sets it, and so does the place in ReceiveCallback that makes a fresh state after a completed message. The callback compares that stored socket to the current field and stops silently if they differ. That single check covers both Disconnect (field null) and a later Connect. EndReceive and BeginReceive then run on the captured socket, not the field, which may change underneath the callback.

A test should reconnect many times in a row, then send one message on the newest connection. It should check that the message is delivered exactly once and that no lost event fires.